The SupplyVATOperations business-services code has piled up using directives that nothing in the files references. Examples are framework logging, database, localization, exception-management and encoding namespaces, plus an unused alias for the objects table. This clutter hides the real dependencies and slows builds and reviews. The files should import only the namespaces they actually use, and behaviour must not change.

This file opens with a long block of using directives. Many of them appear to be leftovers: Framework.Database.Logging, Tables, Connection and Persistence; WebService.Services; Localization; ExceptionManagement; EncodeWrapper; Framework.System; the localization resources namespace; and the `ot` alias for eFiscali.ObjectsTable. Nothing in the file body seems to need them. The ones that carry real weight are the `Business`, `bs`, `ob` and `dl` aliases, BaseTypes, BusinessObjects, PdfReport, SharedObjects.BS, Elaboration, TSS.Pkc, X509Certificates and SupplyVATOperations.Objects, so those stay.

I am doing the same pruning across the sibling BS, Objects and Reports files rather than one file at a time, so the whole assembly ends up consistent. In C# it is easy to miss an extension method or a type that resolves only through a removed namespace. The compiler is therefore the real check: I need a full build of this project and its dependents. I also need to make sure no ambiguous type names suddenly resolve differently. No behavioural test applies here; a clean compile with no new warnings is the thing to confirm.